The "Save & View" button opens the admin preview with the wrong target when the page's preview address has its own query string or other special characters. The preview window should always receive exactly the address of the page being edited, so editors see the right page.

Right now the onclick script builds "/admin/preview?target=" and appends ViewData["PreviewUrl"] through html.AttributeEncode. That is HTML escaping, not URL escaping. A "?" in the preview address stays as it is, and a "&" only becomes "&amp;". The preview page then probably reads only part of the address as target, and the rest becomes separate parameters. TagBuilder probably also escapes the attribute value itself when it renders, so the HTML escaping may be done twice. What the value needs is URL encoding as a query parameter, so I'll pass it through HttpUtility.UrlEncode instead. That likely means checking that System.Web is imported in this file.

One edge case: AttributeEncode took an object, but UrlEncode takes a string, so I have to call ToString(). That throws if PreviewUrl is missing from ViewData. I should confirm that every view using this helper sets it. A test should load an editor whose preview address carries its own query parameters. It should then check that the preview target decodes back to that full address.